The BLL classes (Tamanho, CampanhaPromocional, ProdutoGrade, Cfop and others) build each DAL query object with an object initializer. Its own lambdas refer back to the variable being initialized, as in `() => db.tbl.Ide`. C# does not treat `db` as assigned until the initializer finishes, so the compiler rejects these references. The BLL layer should compile cleanly. Each method must still produce exactly the same where, field, orderby and parameter values as today, so that the queries and their results do not change.

Today each lookup method, such as `valNotExists`, `nextCodigo`, both `get` overloads, `list`, `listAllBridge` and `listByCodigos`, writes `TamanhoDAL db = new TamanhoDAL { where = ..., param = ... }`. Inside that initializer, helpers like `SqlFilter.equal`, `SqlFilter.get`, `SqlField.tableAndField` and `SqlOrderBy.ascending` take lambdas such as `() => db.tbl.Codigo`. They probably only read the member name and never evaluate `db`. Even so, the lambda captures `db` at a point where it is not yet definitely assigned. With `var db = new ...` the variable is not even usable yet inside its own initializer. The compiler rejects both forms.

The cause is purely the syntax form. The object is assigned to `db` only after every initializer member has run. My fix is to construct the DAL first with its parameterless constructor, then assign `where`, `field`, `orderby` and `param` in separate statements on `db`. At that point `db` is assigned, and the lambdas capture a real local. The code also already leans this way in places. In the CampanhaPromocional method that returns a Guid, `db.param.Add(...)` runs after construction. That suggests the constructor sets up `param`, and that setting properties afterwards is the normal pattern for these DAL objects.

I considered other options. Helpers like `SqlFilter.equal<ProdutoGrade>` are generic, so I could point the lambdas at a separate local entity instance instead of `db.tbl`. That would change every expression and every helper call, and it risks changing the names the helpers pull from the member chain. Splitting the initializer into statements leaves every expression exactly as it is. Only the receiver changes, so the generated SQL text stays the same by construction.

I need to check a few edge cases. An object initializer assigns members in text order, and my statements keep that order. Anything the constructor sets is overwritten either way. The `?? ""` fallbacks stay. So does the literal "\r\n" padding inside the concatenated where strings in `get(Guid)` and `listByCodigos`. In `listByCodigos`, the early return for an empty list still comes before construction. In `list`, the later search-criteria branch still extends `db.where` and `db.param` after the base values are set. In Cfop, the parameters stay in a separate local `param` list, so only `where` and `orderby` move out of the initializer there. I will not reorder anything or merge statements.

The same pattern appears in CampanhaPromocional, ProdutoGrade, Cfop and probably other BLL files. I should search the whole BLL project for initializers whose lambdas mention the variable being declared, and convert them the same way. That includes `field` and `updateField` setups like `updateProdutoIde` and `updateStatusByProduto`. Initializers that never refer back to their own variable can stay as they are, though they still need a look to confirm that.

A test should pin down that the query state is unchanged. For `get(int)`, `where` should combine the Codigo equality and the Status inequality, with the Codigo and Status parameters set to the key and `Registro.Status.Apagado.toInt()`. For `nextCodigo`, the Codigo parameter should be bounded by 9999, and the method should return `getLast() + 1`. For `listAllBridge`, the "IN" and "FN" parameters should carry the start and end of `BridgeBLL.DateRangeToSync`. `listByCodigos` should return an empty list for empty input without touching the database. Beyond those checks, the first real test is that the solution compiles.